Any signed-in user can edit a note, album, video or link that someone else posted. The edit actions only look up the current account and never check who owns the entry. An attempt to edit another user's entry should be turned down with the message "You can edit only your own entries!", and nothing should change. Also, an album's media list currently names whoever is viewing it as the poster. It should name the album's actual owner.

In each edit action (EditNote, EditAlbum, the video edit and the link edit), the controller loads the signed-in account with GetAccountByUsername and goes straight on to build a LocationInputModel with acc.AccountID before saving. Nothing compares that account with the entry's owner, so a request carrying another user's IDNote, IDAlbum, IDVideo or IDLink is accepted. GetListMediaInAlbum has a related mistake. It fills its user with the viewer's account, so the poster it reports is wrong whenever someone else's album is opened.

I plan to ask each service for the entry's poster through getUserPostID and compare the result with acc.AccountID. The check goes right after the account lookup and before any location or content work, so a refusal writes nothing. On a mismatch I return Content with the message rather than throwing, because these actions already answer with plain text such as "OK". I could instead filter the update by account inside each service. That would fail silently, though, and a caller should see a clear reason. For the album list I load the owner with GetAccountByID(mediaService.getUserPostID(idAlbum)). Someone still needs to confirm that every service has getUserPostID and that the repository has GetAccountByID. It is also unclear what getUserPostID returns for an ID that doesn't exist, so that case needs a look.

Tests should pin down two things. First, a second user editing the first user's note gets exactly the refusal text, and the note's content stays unchanged. Second, that user opening the first user's album sees the owner's name as UserPost, not their own.